The On.Terraria.GameContent.UI.Minimap hook wrappers do not build cleanly. MinimapFrame, its nested Button and MinimapFrameTemplate are each declared in more than one file, and the orig_/hook_ delegates are defined twice. Each hook and delegate should resolve to exactly one definition, with the documented delegates kept.

Right now this file declares `MinimapFrame` as a plain `static class` with the documented orig_/hook_ delegate pairs. The file that holds the `ctor` and `SetResetButton` events declares the same type again, also non-partial, and repeats delegates such as `orig_ctor`, `hook_ctor` and `orig_SetResetButton`. The compiler cannot accept two non-partial declarations of one type, and the members would clash even if it did. `MinimapFrameTemplate` has the same split. `Button` probably is declared elsewhere too, which is why it needs the same treatment here.

I would rather keep the split than fold everything into one file. Events go in one file and delegates in another, and that keeps the delegate docs apart from the reflection plumbing. So I mark each declaration `partial` and delete the duplicate delegates from the event files. This file keeps the versions with the fuller comments. The nested `Button` must become partial in every file that declares it, or the merge fails.

A test should pin down three things. The assembly must compile. The outer `MinimapFrame.orig_ctor` and `MinimapFrame.Button.orig_ctor` must stay distinct types. Each `hook_` type must still line up with the `Type[]` that its event's `add`/`remove` lookup uses.